In the Dratadex fee window, an edit form opened from the list works on whatever row the list is currently standing on, not on the row the form shows. If a Nová veta or a copy is made from the form, the list moves and things go wrong. The form's OK then writes the wrong row, a copy is not shown in the form, and Užívateľ 7 moves the new row instead of the shown one. Each edit form should write and move only the row it displays.

Today the window's commands read the row through RT.IVarGet on the Server. For an edit form without its own server, the Server property falls back to oAktBrowser's server. The method computing the VS text uses it that way, reading RODCIS, rodcis1, tmst and priezvisko, and so does PoplZmenaVlastnika. After Nová veta, the list's server stands on the new row, so these reads pick up the wrong record. Reading through FIELDGET on the window instead returns the row the fields were loaded with. The Init path already loads the form's fields from the list's server and then detaches with Use(NIL), so the form keeps its own copy of the row. This is better than tracking the list position, because the shown row is exactly what the user edits. The save side (UpdOdpady) also needs to use the form's tmst and a remembered loaded fee (P_PovDan) rather than the server's p_dan.

For KopiaZaznamu, the window reopens on the new timestamp. The edit form itself still shows the old row, so when oAktBrowser is set I call NaplnOpravu to reload it from the server, which now stands on the copy. Its OK then writes the copy. A test should cover three cases. First, row 1's form with a Nová veta made in it still writes row 1. Second, a copy made from the form is what its OK writes. Third, Užívateľ 7 after a Nová veta moves the shown row, not the new one.